The rating-bot reader in LevelController takes its level attributes through a parameter called `obj`. The name says nothing about what the method expects. The MatchThree branch casts that parameter to MatchThreeAttributes and writes the five bot ratings into it, while the other modes ignore it. A vague name hides this cast and makes it easy to pass the wrong object. The parameter should have a name that says it holds the level's attributes, and the explanatory comment should match it. Behaviour must stay exactly as it is.

SetRatingBots takes an XmlNode, an ILevelModel named `obj`, and a LevelMode. In the MatchThree case it checks for each of LordMarcus, AdmiralKrigs, Nostramus, KingEdward and Tom. When an attribute is present, it int.TryParses the value straight into the matching field of `((MatchThreeAttributes) obj)`. According to the inline comment, the other branches write to shared static objects and don't touch the parameter. The comment also warns that the argument must really be a MatchThreeAttributes, or the cast throws.

The only problem is readability. `obj` gives no hint that the method expects the level's attribute object, and the comment written around it reads awkwardly. I'll rename the parameter to `levelAttributes`, change every cast in the MatchThree branch to use it, and reword the comment so it names the parameter. I'm leaving the type as ILevelModel. Narrowing it to MatchThreeAttributes would be a real signature change. It would break the callers for other modes, which probably pass different attribute types, and that goes beyond a naming cleanup. The switch structure and the TryParse calls stay as they are. On a failed parse, TryParse still writes 0 into the field through the out argument, and I'm not changing that.

Because C# callers pass this parameter by position, a rename shouldn't require edits at the call sites. I still need to check whether anything passes it by name, such as `obj:`, since that call would stop compiling. The method is private and static, so any such caller has to be inside LevelController, which keeps the search small. I'll also confirm that no other comment or doc tag in the class still refers to `obj` for this method.

No behaviour changes, so existing tests should pass unchanged. A useful regression test would load a MatchThree node containing all five attributes and check that each field is populated. It should also load a node with some attributes missing and check that those fields keep their prior value, 1000 by default according to the summary.